The clone and copy code for rule elements has cast noise: nullable Position and Size are cast to the type they already have, and event accessor loops cast both sides of a comparison. This clutters the code and raises redundant-cast warnings. Clear that up without changing any cloning or event behaviour.

In the action's clone, the fallback branch for Position and Size takes this.Position or this.Size and casts it to the same nullable type. That branch only runs when the value is null, so the cast does nothing. Reading the property directly gives the same result. The true branch is a plain Point or Size and the false branch is the nullable, so the conditional still types as Point? or Size? without any target typing. A null position or size still copies as null, and a set one is still rebuilt as a fresh value. The ConnectorsTo copy stays as it is.

Other files need the same cleanup. Replacing (Point?)null with bare null in a conditional depends on target-typed conditionals, so I should confirm the project's C# language version. In the lock-free add/remove loops I keep one (object) cast. That keeps the comparison a reference check rather than the delegate equality operator, which is what the CompareExchange retry needs. Tests should cover cloning with null and non-null position and size, and subscribing and unsubscribing handlers.